When the sensor list grid is filled on Mono, the new rows do not behave as they do on .NET. Each row copied from the grid's first row still shares that row's style and keeps its cell selection, so rows show up already selected or change styling together. The rows should start independent and unselected on both runtimes.

The fill loop makes each new row by calling Clone on dgSensorList.Rows[0], which still exists after Clear, and only then checks ThisSensorPassesThroughFilter and sets the cell values. On .NET the clone is a separate row with nothing selected. On Mono, Clone seems to give the copy the same DefaultCellStyle object as row 0 and to carry over each cell's Selected state. A later style change on any one row then shows on all of them, and whatever was selected in row 0 is copied into every new row.

I would keep the clone, because the comment says it is there to keep the grid's cell layout, and fix only the result. I give the row its own DefaultCellStyle built from the cloned one and clear Selected on each cell. Both steps do nothing harmful on .NET. A test should check that after a refresh no added row is selected, and that changing one row's style leaves row 0 and the other rows unchanged. The live TabPages enumerator in another file is a separate Mono difference and is being dealt with there.